The task serializer for connecting classified objects to the network no longer builds cleanly against the reworked core. It passes its property definitions as loose trailing arguments and imports namespaces it does not use. It should compile against the current TaskTypeDefinition API and keep exactly the same task definition.

Right now the serializer builds its TaskTypeDefinition from the tag, name, description, bitmap icon and the ModelingLocateAlignNetwork_svg resource. After those it passes m_featuresToAttachTaskDef and m_linkSeqIdTaskDef as separate trailing arguments, which probably relies on a params-style constructor. The sibling serializers are moving to an explicit array, so I expect the constructor now wants the property definitions as one collection. I'll wrap the two definitions in a new array in the same order. Keeping the order matters because consumers probably look properties up by position.

The file also imports several namespaces it never uses, including TapToModel, Model, TaskToolBox.ActionChains, IO.Serializers and Novapoint.Core.Configuration. ConfigurationResources seems to have moved up into Cyvovo.Novapoint.Core. Because this file sits inside that namespace, the unqualified reference should still resolve once the Configuration import goes away. That still needs a compile check. A test should confirm that the definition exposes both properties in their original order, with the icon and SVG unchanged.